The test that runs the special-working-conditions calculation by position (the year, January, absence key, Wylicz) works on the current calendar year. Its monthly statistics therefore share keys with real data. When that month has already been calculated, the test runs over it and does not clean up afterwards. When it has not, the outcome depends on whatever accounting period the database holds for this year. The test should run in a year of its own, set up every piece of data it needs, and leave nothing behind however the database looked before it ran.

Today the test sets `rok` to `DateTime.Today.Year` and derives the calculation number `lp` as `rok * 100 + 1`, the January statistics of the current year. Before anything else it checks `KPStArchS` for an existing `XKP` calculation with that `lp` and stores the answer in `byloNaliczenie`. The cleanup action deletes `KPStZatrSoS`, `KPStZatrS` and `KPStArchS` rows for `lp` only when no calculation existed beforehand. The idea was to spare real statistics, but it cuts both ways. If January was already calculated, the task still recalculates it while the test runs, and the test's rows stay in the shared statistics because cleanup is skipped. If it was not calculated, the test depends on the database having an accounting period for the current year, which the test never creates.

The cause is the choice of year. Everything else in the test uses random keys: `ewid`, the position `stan`, the condition code `kod` and the absence key `klucz`. The year is the one key shared with production-like data. So I move the year out of reach. `rok` becomes `2060 + los % 40`, a year from 2060 to 2099 tied to the same random `los`. That gives a January `lp` that real data probably never uses.

A far-future year probably has no accounting period in `XOkresy`, so the test has to add one itself. At the start of the try block I create an `XOkresy` for `rok`, running from 1 January to 31 December, named "ROK TESTOWY", with "TESTER" as the author, and call `Dodaj()`. With the year owned by the test, the `byloNaliczenie` check has no purpose. Cleanup now deletes the three statistics tables for `lp` unconditionally and also deletes the `XOkresy` row where `OkresO` equals `rok`. Because `usun()` also runs before the try block, leftovers from an interrupted earlier run with the same year are cleared before the period is inserted again.

I considered keeping the current year and snapshotting any existing statistics to restore later. That is far heavier and still lets the test's result depend on real data. Finding a free year by querying would also work, but the random range matches how the other keys are chosen, and cleanup at the start already covers collisions with the test's own leftovers. One edge remains. If a real period or calculation existed in one of those forty years, cleanup would remove it. I accept that because those years are unlikely to be in use. Two concurrent runs whose `los` values give the same `los % 40` would share a year, just as equal `los` values already share `ewid`.

The header comment also needs rewording. It currently describes the two scenarios as separate sentences and repeats the remark about random keys. I merge it into one description and add that the statistics run in a test year with its own accounting period. I should also check whether anything else in the test relies on `rok` being the current year, such as assertions on dates or the month entered in the window. Everything is derived from `rok` and `lp`, so it should follow.

The test should still show that after Wylicz, the person on the position with the condition gets a special-conditions period for the month, with the month's statistics calculated by the task. It should also leave no rows behind in the statistics tables for `lp`, the `XOkresy` entry for `rok`, or the person's tables. Running it twice in a row should pass both times.